When a mail backup or restore runs more than once in the same process, the per-domain account lists fill up with duplicates. A stream-reading error also keeps reaching a worker that has already finished. Each run should stand alone, so that a later run does not see duplicate accounts or stale error notifications.

GatherDomainsInfo walks m_mailNames. It adds each unseen domain to m_domains and appends the account to that domain's list in m_domainMails. The doc comment admits that every call appends the accounts again. Neither collection is reset, so a second call keeps the old domains and pushes every account a second time. I'll clear both m_domains and m_domainMails at the top of the method. Rebuilding from scratch is simpler than a "skip if already present" check on each list, and it also drops domains whose accounts are gone. First-seen order stays intact because the loop still builds m_domains in iteration order.

The worker's finally block already sets m_waitObject and resets m_runned on every path. The handler PSAMailBackupRestoreStarter_OnReadingStreamError is probably attached to the static OnReadingStreamError event earlier in the run, and it is never detached. Repeated runs then stack up handlers, and the static event keeps this object alive. I'll unsubscribe in that same finally block so it happens on error paths too. Before relying on that, I still need to confirm where the handler is subscribed. Tests should check that two calls to GatherDomainsInfo give identical lists, and that after a run finishes, raising the event no longer reaches the instance.